Several gameplay scripts use misleading local names and constants. The seeker bug's prefab path is named as if it loaded an arrow. A value that holds the camera's full view height is called an ortho size, although orthographicSize is only half the height. Leftovers like these make the camera maths easy to misread. The names should say what the values actually are, and behaviour must not change.

In the seeker's setup, the constant k_arrowPrefabPath points at "Prefabs/Boosts/SeekerBug". The object it loads is stored in m_bugObject, so "arrow" is probably a leftover from an earlier idea. The local orthoSize holds camera.orthographicSize * 2, which is the full view height. The existing comment reads it that way too: with a 10 by 17.78 view, the trigger radius is the larger half-extent times 1.2 and the lead distance is the smaller times 0.9. So orthoSize is really the camera height. I'll rename it to cameraHeight and the constant to k_bugPrefabPath. The constant is private, so there should be no outside users, but I'll still search for any stray references before renaming. The formulas for m_circleCollider.radius and m_visibleDistance stay exactly the same apart from the names.

I'm keeping this a pure rename rather than reworking the maths, for example by using orthographicSize directly as the half-height. Any arithmetic change would risk small numeric differences in the trigger and lead distance. The same orthoSize pattern appears where the box collider is sized, so that gets the same rename. While I'm at it, a few other misleading locals get renamed. currentAge and wasDraggedFast in the scroll-snapping Update become currentRow and snapToRow, since they drive row snapping. A local m_targetPositionDelta2D in the camera follow code loses its member-style prefix. No test should see any difference: the radius, visible distance and box size should match their old values for a given camera.